The item popup code (ExtendedItemsPopup and HeroItemsPopup) is hard to read because of its local variable names. Loop counters are called iii and ccc, the player is held in a single-letter p in the sell routines, and the repack routine calls its container counter slot, even though slot already means an equipment slot throughout these classes. Readers can easily mix up which counter walks the player's items and which walks the UI containers. I want the names to say what they hold, with behaviour left exactly as it is.

Both popup classes fill their grids the same way. They walk player.Items, skip null entries and items whose slot differs from the requested one, and for the rest create a HeroItemsPopupItem. In HeroItemsPopup the loop carries two counters. iii advances on every pass, while ccc advances only at the end of a pass that actually placed an item. The loop stops when either the items or the containers run out. With names like iii and ccc, nothing tells a reader that ccc is the container cursor and can lag behind. That is exactly the detail that matters when changing this code.

The confusion is worse in the repack routine near the end of HeroItemsPopup. Its counter is named slot, but every other use of slot in these classes means the equipment slot passed into the fill methods and compared against pi.Item.slot. Here the variable is really an index into itemContainers. Naming it containerIndex lines it up with the fill loop, so both places that index itemContainers use the same name for the same idea. In the two sell coroutines, p holds Save.Current.Player. I'll call it player to match the fill methods, which already use that name.

I'm limiting this to local renames: iii becomes itemIndex, ccc becomes containerIndex, slot in the repack becomes containerIndex, and p becomes player. I'm leaving the inner i in the sell loops alone, because it is a short backward scan and reads clearly as it is. I'm not merging the duplicated fill and sell logic between ExtendedItemsPopup and its base class. That would be a structural change, and this task is about readability only.

The one real hazard is a name collision. Before renaming p to player in each sell coroutine, I need to check the rest of those methods, beyond the part I'm editing, for any existing local, parameter or field named player. Likewise, containerIndex must not clash in the repack method, and itemIndex must not clash in either fill method. A clash would be a compile error, or worse, a shadowed field. No other file should be affected, since all of these are method locals.

Behaviour must stay identical. The loop bounds stay as they are: the Count - 1 down to 0 scan in the sell loops, and the two-condition test on containerIndex and itemIndex in the fill loop. The increment points stay too. itemIndex advances in the for header, and containerIndex advances only after an item is added. A regression check should open a popup for a slot where the player owns items in several slots. It should confirm that only matching items appear, packed into consecutive containers with no gaps, and that placement stops when the containers fill. It should also confirm that selling removes exactly one matching entry and that the remaining items repack in order.